The food-bar hooks for the Mutant slugcat read poorly. The session hook stores the hibernation pip count in a variable named `i`. The continue-page hook passes the leg count through `num` and `a`, then stores the result in `b`, which starts at 5 and is then always overwritten. The same one-letter and throwaway names turn up across the mod. I'd like the code tidied so that the leg-count-to-pips mapping is easy to follow and to check against the comments. Behaviour must not change: the same Legnumber has to give the same foodToHibernate and survivalLimit as it does today.

Both hooks in the food-bar class turn a leg count into a pip requirement with the same switch: 0 gives 5, 1 gives 8, 2 gives 12, 3 gives 16, and anything else gives 20. The session hook declares an unassigned `int i`, copies `mutantData.Legnumber` into `num`, switches on `num`, and assigns `i` to `self.characterStats.foodToHibernate`. The continue-page hook is worse. It declares `int a = 0`, copies Legnumber into `num`, assigns that to `a`, declares `int b = 5`, switches on `a`, and then feeds `b` to both `survivalLimit` and `MoveSurvivalLimit`. None of these intermediates does anything. Because `a` is overwritten before the switch and every switch branch assigns `b`, the initial values of `a` and `b` are dead.

I plan to name the result `requirement` in both hooks and to switch on `mutantData.Legnumber` directly. In the session hook, `requirement` can stay unassigned at declaration, since the compiler's definite-assignment check passes when every branch, including default, assigns it. In the page hook I'll keep the `= 5` initializer. It is harmless and matches the 0-legs value. I considered pulling the switch into a shared helper, because the two copies must stay in step. I'm holding off for now so that this stays a pure rename with no new members, and I'll record the duplication as a later step. The comments about Legnumber 2 giving 12, and about negative values or values above 3 falling to 20, still read correctly against the renamed code.

The edge cases are already covered by the switch. A negative Legnumber or one above 3 goes to default. In both hooks a missing record is seeded with `initalLegnumber` before the switch, so `mutantData` is non-null by then. Nothing here changes ordering. In the page hook, `survivalLimit` is still assigned before the colour loop, which reads it for the tier checks. In the session hook, the progression copy is still set before the switch.

The same cleanup belongs in the other files: renaming `newContatiner`, `flag`/`flag2`/`nsh` to `found`, `bat` to `effect`, and `onPlayerSaveData_` to `fields`, renaming the `PasuedObject` hook method, dropping stray semicolons, and shortening the fully qualified RedsIllnessEffect. That last one needs a check that the using directive resolves the type. The `PasuedObject` rename also needs a check that the registration site is updated. A test should pin down the Legnumber-to-pips mapping for -1, 0, 1, 2, 3 and 4 against both `foodToHibernate` and the food meter's `survivalLimit`, so that any accidental behaviour change would fail.